The test helper that raises a control's protected On... event can only pass an empty EventArgs. It fails for handlers that need a specific argument, such as a key press, cancel or mouse argument. Tests need to send such arguments so these handlers can be driven as a user would.

Today Raise looks up the On... method by name, restricted to a single parameter of type EventArgs, and invokes it with EventArgs.Empty. That covers plain events like OnClick or OnTextChanged. It breaks for methods such as OnKeyPress(KeyPressEventArgs) or OnValidating(CancelEventArgs): the exact-type lookup returns Nothing, so the call throws. Even where a lookup matched, a handler that reads or sets fields on its argument could not be exercised.

I'll add an optional EventArgs parameter and fall back to EventArgs.Empty when it is Nothing, so existing two-argument callers keep their behaviour. I'll drop the parameter-type filter so the lookup finds the method by name alone. That is simpler than asking callers to pass the argument type separately. The risk is an ambiguous match if a control type has overloaded On... methods with that name, which probably doesn't happen for the ones the tests use. Tests should pin down that an existing EventArgs-only call still fires its handler. They should also show that a typed argument reaches the handler and that changes the handler makes to it, such as setting Cancel, are visible to the caller afterwards.